When a statement is sent on its own through the /releve path, it carries only as many entries as the built-in default allows. The suite's setting for the maximum number of entries per statement (NB_ECR_REL_MAX) is ignored, so accounts with several entries get truncated statements. The statement should carry as many entries as that setting allows, the same as during a full synchronisation.

The initialisation step of the General routine logs its header and then reloads the synchronisation dates through RecuperationDateDeSynchro. It never reads the suite's settings, so gintNbEcrituresReleveMax keeps whatever value it already held. The sync probably loads those settings somewhere else, but /releve does not. So EnvoyerReleve caps the number of EcritureReleve elements at a stale or default value, not at NB_ECR_REL_MAX. The fix is to call RecupererParametrageSuite at the start of that initialisation, right before the dates are fetched. Then /releve and the sync both work from the same parameters, such as AUTH_SEV2. I prefer that to reading the one value inside the statement code, because other settings probably have the same gap.

For a clean test, the test environment resets gintNbEcrituresReleveMax to 1. A test that passes proves the setting was really reloaded and not left over from an earlier test. The new test prepares the suite, where NB_ECR_REL_MAX is 10. It creates an integrated statement, which probably holds one entry, and adds two more entries for the same account. It then calls EnvoyerReleve(True), reads the single USERS_RELEVE message the server received, and checks that it holds exactly 3 EcritureReleve elements.